In the import points window, pressing "Duplicar…" while the current profile is one that was detected rather than taken from the library throws, because the library refuses to duplicate a name it does not hold. The button should quietly do nothing in that case. Detected profiles are kept with Save as instead.

Today the duplicate button's click handler calls Library.Duplicate(Current.Name) unconditionally and passes the result to Edit. Duplicate looks the name up with Find and throws an ArgumentException when it is missing, and a profile produced by Detect is probably not in the library. So clicking "Duplicar…" after detection ends in an unhandled exception inside a UI event handler. I could catch the exception, or disable the button whenever the current profile is not stored. But the enabling state would have to be kept in step with every place Current changes, and I have not traced those yet. Guarding the click is local and cheap.

The handler first checks Library.Find(Current.Name) is not null, and only then duplicates and edits. Otherwise it does nothing. A comment points the user to Save as. Duplicating built-in profiles still works, because Find returns them too. A test should click duplicate on a detected profile and check that nothing throws and the library is unchanged. It should also check that duplicating a stored profile still opens a copy under a free name.